Several drawing routines create a text formatting object for centred labels and never release it, so every repaint or print leaks an unmanaged GDI+ handle. Long sessions with frequent redraws can exhaust GDI resources. Each routine should release its formatting object once its text has been drawn.

In three drawing routines, a `format` object is built and passed to `a_graphics.DrawString` along with `Brushes.Black` and a `Rectangle` (at 90,45 and at 400,45, both 50 wide, and one offset from `nOffsetX` and `a_nOffsetY`). Nothing disposes it afterwards. It is probably a `StringFormat`, which wraps a native GDI+ handle, so leaving it to the finalizer lets handles pile up while the diagram is repainted. The shared `Brushes.Black` and `Pens.Black` are stock objects and must not be disposed, so only `format` matters.

I'll call `format.Dispose()` right after its last `DrawString` in each routine. A `using` block would also protect the exception path, but it means re-indenting the draw calls, and the methods carry straight on with `DrawLine` calls. An explicit call at the point of last use keeps the change small. I still need to confirm `format` isn't reused further down in any of these methods. I should also check whether other routines create formats the same way. A test can repaint many times and check that the GDI handle count stays flat.